When saving notification preferences is refused, the settings screen reloads the stored values and shows the rejection. If the user toggles a setting, such as sound, while that reload is still running, the change is quietly lost and never reaches the server. The screen then shows a value that was never saved. A change made during that reload should be saved once the reload finishes, and the rejection notice should then clear.

In NotificationPreferencesStore, the save loop handles a refused save in a fixed way. It sets the error text, raises, awaits LoadCoreAsync(report: false) so the save error is kept, and then returns. Any change the view model queues while that reload is awaited is still pending when the method returns, and nothing picks it up. The fix is to continue the loop instead of returning, so the next pass sees the queued change and saves it. Starting a second save from the property setter would be the other option, but the loop already exists to serialize saves against reloads, so reusing it keeps one writer. I need to check that continue exits cleanly when nothing is queued, so the loop does not spin. I also need to check that a successful later save clears ErrorText.

The test has to make the timing deterministic. The stub handler refuses only the first PUT. It holds GETs made after that refusal on a TaskCompletionSource gate, and it stores the body of any later PUT so that later GETs return it. With the reload blocked, the test sets SoundEnabled to false again and then releases the gate. It then waits until ErrorText is null and asserts two things: the stored body holds sound_enabled false, and the view model still shows false. That pins both that the queued change is sent after the reload and that the reloaded value does not overwrite it.